When declining a notification or marking one as read fails, the caller's failure callback never runs, even though both methods accept an onFailed argument. UI code waiting on that callback is left hanging with no error feedback. Failures should reach the caller.

The decline method and the single-notification SetRead both take an optional onFailed action. Each calls this.SendMsg with a success lambda, which updates the matching items in this.list and then invokes onSuccess, but passes a literal null as the failure handler. So whatever the caller supplies as onFailed is silently dropped. A rejected or failed request then gives no signal, and anything waiting on the callback, such as a spinner or a retry prompt, stays stuck.

The fix is to forward onFailed to SendMsg instead of null. The parameter already defaults to null, so callers that omit it behave as before, assuming SendMsg already treats a null failure action as "do nothing". Its handling of null still needs a look. The list-based SetRead overload and the other request methods probably need the same check. A test should make SendMsg fail and assert that onFailed fires, that onSuccess does not, and that no item in the list changes state.